The day-start and night-start times written for each panel drop the half of the day they fall in, so 08:00 and 20:00 both come out as 08:00:00. The export should keep the real time of day so evening switchover times survive.

The Panel export builds DayStart and NightStart by adding the configured TimeSpan to DateTime.Today and formatting with "dd/MM/yyyy hh:mm:ss". "hh" is the 12-hour hour specifier, and with no AM/PM marker in the format anything from 12:00 onward folds onto the morning value. A night start of 20:00 is written as 08:00:00, so it can't be told apart from a morning time. The comment above the lines even states this. I could add a "tt" marker, but that changes the shape of the string and depends on culture. Switching to "HH" keeps the same layout and just writes the hour as 00–23. The date part stays today's date, and the comment needs rewording to match.

The edge cases are midnight, which "HH" gives as 00, and noon, which gives 12. A test should export a panel with NightStart at 20:00 and check that the string ends in 20:00:00, and check that 08:00 still gives 08:00:00.